The generated Ebx type files spell every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That prefix makes the attribute lists noisy and harder to read and review. These attributes should be written by their plain names across the Sdk.Ebx types. All metadata values must stay exactly as they are.

Today SwarmMetaDataComponentData carries its class metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its AllowPlacementAnimDataDeserialization property has the same prefix on its hash, field-meta and field-index attributes. The same pattern runs through SwarmPipelineSettings, the football and telemetry event types, Boundaries, RigFeatureAsset and probably many more types in Sdk.Ebx. I want to drop only the global:: qualifier from those attribute names. Every argument stays as it is: the ushort and byte codes, offsets such as 128u, the GUID strings, hashes and field indices. I'm deliberately leaving (global::System.Type)null inside EbxFieldMetaAttribute alone, and fully qualified property types such as global::Sdk.Ebx.PlatformScalableBool, because only the attribute names are in scope.

The risk is name resolution. Unqualified names will only bind if the attribute types resolve from inside namespace Sdk.Ebx. I still need to check whether they are declared there, in the global namespace, or pulled in by usings. I also need to check that nothing in Sdk.Ebx has a clashing name such as a local GuidAttribute that would shadow the intended type. System.Runtime.InteropServices.GuidAttribute is a candidate if that namespace is imported anywhere. The files that aren't listed need the same treatment. The test is a build plus a reflection comparison. It should confirm that each type still reports identical attribute types and values before and after the change, for example SwarmMetaDataComponentData's field at offset 128 with index 9.